The technology model, like the other game models, doesn't compile against the reworked data loader and guide enums. Loading research info, whether a single entry or the packed ResearchInfo file, has to say explicitly that it reads base game data. Finishing "research_upgrade1" must still fire the TheoryFinish guide. Until the build works again, nothing that depends on technology data can run.

The research loaders in TechnologyModel call DataManager.Instance.Load with only a path. That holds for both LoadResearchInfoByID, which builds "Tech/Research/ID/ID", and LoadAllInfoFromApplicationPath, which reads "Tech/Research/ResearchInfo". The loader now appears to expect a DataType argument, and the Knowledge, Injury, MapEntity, Character and Bounty models are all being moved to pass DataType.Game. I'm doing the same here and not inferring the type from a mod ID, because both methods only read shipped game data. Mod-aware paths such as AllianceModel already work out a DataType through ModManager, and that isn't needed here. The paths and the null checks stay exactly as they are.

The guide trigger on finishing "research_upgrade1" casts GuideMask.MaskType.TheoryFinish. That nested enum seems to have been replaced by a top-level GuideType. I'll switch to (int)GuideType.TheoryFinish, but I still need to confirm that its integer value matches the old one so saved guide progress stays valid. A test should load research info through both entry points and check that mResearchInfoMap is populated. It should also check that completing research_upgrade1 calls TryGuide with the TheoryFinish value.